The UI controls in Uno.UI (Slider, TextBox, CheckBox, Control, and probably others) are hard to read. Almost every method begins by assigning `this` to a local named `self` and then reaches every member through that local. The pointer and key handlers also name their argument `c`, which says nothing about what it is. This is a cleanup request: the controls should read like ordinary C#, with implicit member access and descriptive parameter names. Behaviour must stay exactly the same for pointer dragging, track clicks, knob drawing and appearance handling.

In the Slider, every method except `Remap` opens with `global::Uno.UI.Slider self = this;` and then calls `self.Value`, `self.ActualSize`, `self.Remap`, `self.FromAbsolute` and so on. `UpdateValue`, `PositionToValue`, `ValueToPosition`, the three pointer overrides and `OnDraw` all follow this pattern. The local adds nothing, because it is typed as the class itself. Member lookup through `self` resolves to the same members as implicit `this`, including overrides, since the static type is the same. The same pattern appears in TextBox, CheckBox and Control, so I plan to apply it consistently across the controls and not only in this file.

I am choosing to drop the local and use bare member names, not to rewrite `self.` as `this.`. The rest of the code already writes bare names in places. For example, `toCircle` is assigned without a qualifier, and `base.OnPointerDown` is called directly. Bare names match that. Swapping in `this.` would only trade one kind of noise for another.

The pointer handler parameters are named `c`, and I will rename them to `args`. Control's `HitTest` already uses `args` for its `HitTestArgs`, so the handlers will agree with that. Overrides in C# may rename parameters freely; only named-argument call sites would care. Callers of protected overrides almost certainly pass the argument positionally, but I should still search for a `c:` named argument just to be sure. I also need to rename every use in each body. That covers `CapturePointer`, `PointCoord`, `IsPointerCaptured`, `IsHandled`, `ReleasePointer`, and the argument passed to `base`.

The edge cases are shadowing and name clashes. Slider has a field `toCircle` and locals `hh`, `pc`, `h`, `circleR`, `x`, `offset`, `size` and `circlePos`. None of these collide with a member name I now reach implicitly: `Value`, `Minimum`, `Maximum`, `ActualSize`, `ForegroundColor`, `Appearance`, `Remap`, `ValueToPosition`, `PositionToValue`, `UpdateValue` and `FromAbsolute`. So every bare name still binds to the member. A parameter called `args` cannot shadow anything the bodies use. In TextBox, `UpdateCursorPos` already calls `FromAbsolute` bare before it declares `self`. I have to make sure no local named `Text`, `CursorPos` or similar exists there. In Control, the getter compares `Appearance` with `_attachedAppearance`, and that stays a plain member read.

All the logic has to stay byte-for-byte equivalent. That includes the track-click threshold, where `Vector.Length(toCircle) > hh` resets `toCircle` to zero and jumps the value. It includes the `Remap` arithmetic, the knob travel of `size.X - circleR - h * 2`, and the empty `if (Appearance != null)` branch in `OnDraw`. That branch looks odd, but restructuring it is outside this cleanup. The comments about off-centre grabbing and the knob staying inside the control remain attached to the same statements.

For verification, the existing behaviour tests should pass unchanged. One test should press within the knob radius and drag, and check that the value follows the pointer plus the original offset without jumping. Another should press on the track farther than half the height from the knob, and check that the value jumps to the pointer position. A third should release while captured, and check that the final value is applied and the pointer is released. A draw test without an Appearance should confirm that the knob position still depends on `Value` between `Minimum` and `Maximum`. Beyond that, a compile across all the touched controls is the main check.